The comments above the app's end-to-end test methods start with job codes such as "J15:", "J17:", "J35 checks:" or "J26/J25:". Class-level comments carry lists like "J27, J30, J31, J33:". Nothing in the test project explains these codes, so a reader has to guess what they refer to. The comments should describe only the behaviour each test covers, in plain words, and read as full sentences. The descriptions themselves should not change in meaning, and no test behaviour should change.

Today most [Fact]s in these test classes have a comment that opens with a job label and a colon, for example "J15:" before AddressByPostalCodeIsSavedAndListed, "J17:" before PhoneIsSavedWithTheSmsCodeAndListed, "J18:" before ProfileIsSavedAndShowsThePhone and "J35:" before InvitationsByEmailAndPhone. After the label comes a sentence about what the test drives on the phone and checks on the backend. That sentence is the useful part. The label points to a numbering that the tests themselves never define, so it does not help the reader and goes stale as soon as the numbering moves.

I am dropping the prefix and capitalising the first word that follows, so "J15: the address list" becomes "The address list". Some comments use the code as a noun instead of a prefix, and they need rewording, not just trimming. "J35 checks:" above InvitationChecks becomes "The invitation's checks:". In another file, "The rules under J27/J30:" becomes "The rules of own items:". The class comment on OwnItemJobsTests drops its list of codes and keeps "The user's own items, reached from the profile's 'Meus …' entries." Combined labels such as "J26/J25:" are simply removed.

This touches only comments, so no assertion, wait string or method name changes, and the tests should build and pass as before. A search for the "J" plus digits pattern across the test sources should come back empty afterwards. I also need to check the rest of the project for any leftover references to the codes that would now point to nothing.